Several path and extension settings in the media setup screen have names that describe something other than what they hold. The one called `mediaInfo` is really the path to ffmpeg.exe. `currentAppPath` is really the "(temp)" folder for converted files, not the app folder. `extVideo` is really ".JPG" and sends pictures to the picture dialog. Anyone reading the add, duration-edit or send logic is misled about what each check does. These should have names that say what they are, and the application should behave exactly as it does now.

The dialog that adds media reads four values from FC_FileName. It checks File.Exists on `mediaInfo` to choose between filter strings msgs[182] and msgs[183]. It refuses any picked file whose path contains `currentAppPath`, showing msgs[185]. It creates that folder if it is missing. It names each list row by the output path with the folder prefix and separator cut off, using Substring of `currentAppPath.Length + 1`. It sends a file to the picture dialog when the upper-cased name contains `extVideo` or `extGif`, and any other file to the video dialog. The duration box is editable only for rows whose name contains `extVideo`. The send routine stops when the list has entries but the folder does not exist.

None of these names match their values. `mediaInfo` is the ffmpeg.exe path under Application.StartupPath. `currentAppPath` is StartupPath plus "\(temp)", which is the conversion output folder and not the application path. `extVideo` is ".JPG", so the "video" check actually picks out JPEG pictures. The code's own comments already fight the names: the refusal is described as "the app's own conversion folder", and the extension check is said to route to the picture dialog. The values are right and the names are wrong. I only rename: `ffmpegPath`, `tempFolder` and `extJpg`. `extGif` already fits, so it stays.

I could leave the names and add more comments, but the misleading identifier would still appear at every call site. I could also fix only the worst name, `extVideo`. But `currentAppPath` is just as likely to make someone write a file into the app folder by mistake, so all three go together. I am not changing any string value, the filter choice, the dialog routing or the default duration of 7. This change is purely about readability, and mixing behaviour changes into it would make it harder to review.

Because these are static fields, every reference must move at the same time or the build breaks. That helps, since the compiler will find any use I miss. Besides this form, the sending code builds `fullPath` from `currentAppPath` plus the list entry name, so it has to switch to `tempFolder` too. I should search the rest of the project for any other readers, probably only these. The comments that mention `extVideo` by name also need updating, or they will point at a field that no longer exists. The summary comments on the fields already describe the new meanings, so they can stay.

One pairing needs care. Each row's name is the output path with the `tempFolder` prefix removed, and the sender rebuilds the full path by joining `tempFolder` and that name. Both sides must use the same field, and the Substring cut still assumes every output path starts with that folder. After the rename, the prefix and the joined path come from the same value as before, so the round trip is unchanged.

There is not much new logic to test, so the check is that nothing changed. The project should build with no stale references. Picking a .jpg should still open the picture dialog and add a row with duration 7 and an editable duration box. Picking a video should still go through the video dialog. A file chosen from inside "(temp)" should still be refused. Sending should still open the converted files from that same folder under the row names.